Mail handed to QueueMail should reliably go out, whichever part of the program queues it first, without any separate start-up step that callers have to remember. When the main window closes and the program ends, the e-mail queue should be shut down with it.

Today QueueMail only adds the built MimeMessage to the shared BlockingCollection MMs. Nothing on that path makes sure a consumer is draining the queue. Unless some other code has already started SendQueuedMail, messages just sit there. I'd rather not depend on a start call in some form's load, or in a static constructor that runs at an unclear time. So I start the consumer lazily from QueueMail itself, after the Add succeeds. A shared Lazy(Of Task) gives exactly one consumer even when several threads queue mail at once, because the default Lazy mode is thread-safe. The consumer runs through Task.Run because Take blocks and must stay off the caller's thread.

Because Value is touched only after Add, mail queued after shutdown still throws. It returns Send_Error and never spins up a sender. To end the queue, I add a Shutdown handler on MyApplication that calls Email.EmailQueueShutdown. I still need to check that SendQueuedMail leaves its loop cleanly once CompleteAdding has been called. Any older place that started the consumer needs removing so there aren't two. A test should check three things: concurrent first calls start only one consumer, queued messages reach the sender, and QueueMail returns Send_Error after shutdown.